The mock printer discovery can hang forever. If refreshing any single printer throws, the loop that waits for all refresh workers never ends, and the whole discovery blocks. A first discovery that returns nothing can also leave the printer list null. Discovery should always finish: a failed refresh counts as done, and an empty result gives an empty list rather than null.

Each worker's InternalDoWork calls printerObject.Refresh(RefreshMode.RefreshAll) and only then sets Completed to true. The code's own comment says that if the refresh throws, Completed stays false. The wait loop polls every 400 ms until workManager.IsCompleted, so one exception keeps that loop spinning for good. I'll put the refresh in a try/finally so that Completed is set whether the refresh succeeds or not. I don't add a catch, so the exception still goes wherever the background worker sends it. Probably the RunWorkerCompleted path, but I need to check that nothing there depends on a successful refresh. A timeout on the polling loop is the other option the code suggests. It would still waste time and hide which worker failed, so I prefer fixing the flag at its source. The comment above the loop has to be reworded to match.

Separately, when this.printers is null or empty, it is replaced with whatever RunQueuesDiscovery returns. That result may be null, so I fall back to an empty Collection<DevicePrinter>. A test should make one printer's Refresh throw and check that discovery returns. Another should make discovery return null and check that printers is non-null and empty.